A visual-report chart set to group by a task group defined only in the global template is not grouped, because the group is not found. Also, after one grouped chart, later charts inherit the changed task outline levels, so hierarchy and indentation come out wrong.

When the chart definition has a GroupBy, the temporary view only gets a GroupName. Resolving that name goes through SetRel, which looks in the project file only. A group that exists only in the global template therefore never reaches the view, and the chart comes out ungrouped. I keep setting GroupName. I also set view.Group to the task group of that name in projectFile.Global's Groups, using the null-conditional so a file without a global template gets a null Group. Matching on ClassType.Task matters, because a resource group can share the same name.

The second problem is that grouping rewrites each task's OutlineLevel. The next fill then starts from levels left behind by the earlier grouping, which breaks KeepOutlineStructure and the indentation. Before view.Fill, I restore OutlineLevel from OutlineLevelOriginal for every task in AllTasks. Doing it right before the fill covers grouped, ungrouped and hierarchical charts the same way.

Tests should cover three cases. A chart grouped by a template-only group must come out grouped. A grouped chart followed by an ungrouped chart with ShowHierarchy must keep the original levels. A file without a global template must not throw.